In the rule scripts' CanRun methods, the flag that records a failed check has misleading names such as applyValues, canRun, okay, foundInspector or IsWindowDoubleClicked. True actually means the run is refused, so readers easily misread which way the checks go. The flag should be named consistently in every script so it says what it means, with no change in behaviour.

In this CanRun, the local flag applyValues starts false. It becomes true when RuleAction is not "ApplyValues", or when the Target is not an EditorViewSpec. It also becomes true when the front copy from the target's IGuiSetupAid is a PDU. The method returns the negation of the flag. The comment even has to say "despite its name", and that is the whole problem: the name says the opposite of what the flag means. The other CanRun scripts have the same pattern under different misleading names. I will rename the flag to cannotRun everywhere. I am not inverting the logic to a positive canRun flag, because that would touch every condition and risk behaviour changes for no gain.

This is only a rename, so the short-circuit order must stay exactly as it is. Here, for instance, the null-guarded GetFrontCopy call should still happen only after both earlier checks pass. The old "despite its name" comment will be stale, and probably needs rewording. A test should show that CanRun gives the same answer as before for each case: a wrong or null RuleAction, a non-EditorViewSpec target, and a PDU front copy.